When the ship slows down, its speed can end up below the difficulty's start speed. This happens if the speed is just above the floor and a full step is subtracted. Speed should never go below the start speed, so the documented floor should actually hold.

Today decreaseSpeed only checks that Speed is greater than the current difficulty's startSpeed, and then subtracts a whole SpeedIncrement. If Speed sits less than one increment above startSpeed, the result overshoots below the floor. The doc comment even admits this. The horizontal speed and the trail length are then derived from that too-low value, so they are wrong as well.

I will clamp the result with Mathf.Max against startSpeed instead of changing the guard. Requiring Speed to be at least startSpeed plus SpeedIncrement would leave the ship stuck slightly above the floor, never reaching it. Clamping lands exactly on startSpeed, and because of the strict greater-than check, later calls do nothing. The _horizontalSpeed and trail updates already follow Speed, so they need no change. The summary comment needs rewording to match. A test should cover three cases: starting between startSpeed and startSpeed plus one increment should end exactly at startSpeed; starting at startSpeed should leave speed unchanged; and a normal step well above the floor should still subtract the full increment.